The game-over sequence in GameOverComponent no longer matches the current gameplay API. After the pre-screen delay it tries to clear the highlight state of grid faces, characters on stage, enemies and reinforcement reserve spawners. It does this through manager members and methods that other parts of the stage code have moved away from: the grid manager's face getter, the character manager's lists, and the reserve controller's containers. The end-of-battle cleanup needs to work again against the current structure, so that every face and character is switched off before the end screen appears.

Right now, once kDelayBeforeScreen has passed, the coroutine gets the faces from GridManager.GetAllFaces() and calls HighlightFace(false) on each one. It then goes through CharacterManager.CharactersOnStage and CharacterManager.EnemiesOnStage and calls Highlight(false). Last, it walks the ReinforcementReserve's ReserveController.Containers and calls SetHighlighted(false) on each container's Spawner, skipping any null container or missing spawner. Nearby code is already being moved to a newer shape: GridState.Idle in place of the old nested state enum, BehaviorType in place of an int, and fully qualified DialogueType. This file still calls the old accessors, so it has to follow.

I'll take faces from GridManager.GridComponent.Faces and disable them with Enable(false). Player characters, enemies and reinforcements will all come from PlayerManager, as PlayerCharacters, EnemyCharacters and ReinforcementCharacters. Each of them gets SetActive(false). Reinforcements are now plain CharacterComponents, not containers that hold a spawner, so the null check only has to look at the element itself. The comment above that check still talks about containers and a missing Spawner. It should probably be reworded.

I still need to check whether Enable(false) and SetActive(false) only turn off interaction and highlighting, or whether they hide the objects completely. Hiding them during the game-over screen may not be what we want. A test should finish a battle with reinforcements still in reserve, then confirm that no face or character stays active or highlighted once the end screen appears.